On any host where the directory separator isn't a backslash, the settings class produces broken paths. This affects the client version lookup from the client folder's Applicazione.exe, the trace log TraceServer.log, starter.dll, frwfui.dll and the MetaFrw metadata folder. The result is unusable file names. These paths should resolve correctly on any platform, so that the server finds its assemblies and metadata and can report the enabled client version.

Today these properties build paths by gluing a hard-coded backslash onto a base folder. Either it is concatenated onto CartellaInstallazione, CartellaBin or mCartellaInstallazione, or it goes through String.Format("{0}\\Applicazione.exe", CartellaClient). On Windows that works. Where the separator is '/', the backslash becomes part of a single file name, such as "dir\TraceServer.log". So GetAssemblyName fails in the version lookup and the catch path is taken. The starter and frwfui assembly paths and the metadata folder point nowhere. I'll replace each one with Path.Combine, which uses the platform separator. It also handles a base that already ends in a separator without doubling it. I prefer that to swapping in Path.DirectorySeparatorChar, which would still double up in that case.

The change is mechanical and keeps the same file and folder names. A test should pin down that the enabled client version read from Applicazione.exe in the client folder comes back as the expected assembly version. The tests elsewhere now check ImpostazioniApplicazione.VersioneClientAbilitato against a known assembly's version. Other places in the project that concatenate backslashes probably need the same treatment, and I should look for them.